Setting Sanquhar:TemplateCacheSizeLimit currently puts a SizeLimit on the host's shared IMemoryCache. Any other component that writes to that cache without a Size then fails. The limit should bound only the template cache and leave the shared cache alone.

Right now AddSanquhar calls AddMemoryCache with a callback that sets MemoryCacheOptions.SizeLimit from TemplateCacheSizeLimit. The value stays null when the setting is 0. Because that configures the one IMemoryCache in the container, every entry anyone writes needs a Size. TemplateCacheManager sets its entries to 1, but the rest of the host doesn't know about that rule. So the template setting breaks unrelated code. My plan is to keep the plain AddMemoryCache for everyone else and give templates their own named MemoryCacheOptions. A keyed singleton MemoryCache is built from those options. I considered making TemplateCacheManager create its own MemoryCache internally. I don't want that, because RazorTemplateRenderer uses the cache too. Both need the same instance, so I'll wire the keyed cache into both through ActivatorUtilities.CreateInstance. That way their constructors stay unchanged.

The header comments still say "shared" cache and need updating. The old test only checked IOptions<MemoryCacheOptions> and would now fail. The new test sets limit 1 and writes "a" then "b". It also writes a size-less entry to the shared cache, which must not throw. Then it checks that "b" was rejected at limit 1 and kept at limit 0, where there is no bound.